The guide test runs against the shared "tester" account, whose player has no guide saved, so it never goes through the path a real new player takes. A new account should instead log in, play the novice stage to the naming window and confirm a name. Only then should it check that the city's first guide opens, ends on the player's tap, and comes back saved after logging out and in again under that same account. The novice tests' login, play-through and naming steps should be reusable from the guide tests, with the account name chosen by the caller.

Right now the novice tests keep their helpers private to the class. LoginNewAccount clicks through the announcement and welcome windows and signs in under a name it builds itself, "newcomer" plus NetworkTests.FreePort(). It then waits up to 900 frames for the novice stage with the battle window open. Playing the stage to the naming window is written out inline in the naming test: up to 200 clicks on the common attack button, each followed by a 10-frame wait for NewbieGuideNameWin, then a 60-frame wait for the name input to fill with a random name. ConfirmName is private too. The guide test can't reach any of this, so it starts from GameRun.EnterWorld("tester") and depends on that account having no guide saved.

The guide test needs a role that is really new, made the way a new player makes one, and it also needs the account name afterwards. After logging out it enters the world again under that name and checks the saved guide step. So LoginNewAccount can't keep choosing its own name. It should take the account as a parameter, and the callers build "newcomer" plus a free port. The callers are both novice tests and the guide test. The attack loop and the name-input checks move into a PlayToTheNaming helper that returns the InputField. LoginNewAccount, PlayToTheNaming and ConfirmName become internal so GuideTests can chain them. One option was to have LoginNewAccount return the account as well, but passing the name in keeps the return value as the NoviceStage the naming test already uses.

One ordering detail matters here. The naming test asserts that every defencer in stage.BattleMgr is dead right after the play-through. It still can, because PlayToTheNaming only returns once the naming window is open and its name is filled. The stage object comes from LoginNewAccount and stays in the test. The assertions on the naming window and the non-empty name now live inside the helper, so every caller gets them. The skip-confirm test only needs the login, and it just passes its own generated account.

Other files have to follow. GuideTests chains the three helpers with its own account and later calls GameRun.EnterWorld(account) instead of "tester". The DeviceTests flows through "tester" probably no longer see a fresh player, and they seem to lean on state they set up themselves. InTheCity sets MainStage.isFirstCreat before entering the world, and the stage flow taps the first hero in TeamEditWin. Both should be dropped or adjusted, and each one still needs a check against what the tester account now carries, such as a team saved for stages that already holds hero 1. The comment on the guide test also changes to say the role comes from the novice stage.

For tests: the guide test should pin down that a role named through the novice stage opens NewbieGuideWin over the main window. It should also check that the step becomes finished after the tap, is reported unfinished after logout, and comes back finished after entering the world again under the same account. The naming test should still pass unchanged in behaviour: mobs dead, a random name present, and the role made and the world entered under the typed name.